When a week has an absence row, the punctuality bonus is still paid even though Control del Sistema says punctuality depends on attendance. It should be lost together with attendance in that case, and the same should happen in Nómina and Generar Nómina. Otherwise bonuses are overpaid.

Today the punctuality bonus is paid when BonificacionT is set and bonificacionTiempo is not. The only other thing that blocks it is FaltaBonos together with confGeneralInfo.PuntualDependeAsistencia. FaltaBonos comes from TieneFalta over the counted attendance days. The absence rows built for the period set bonificacionActividad, but that flag never reaches the punctuality check. So an absence that only appears as a row of the period leaves punctuality paid even when it should depend on attendance.

I will widen the blocking term so that either FaltaBonos or bonificacionActividad, together with PuntualDependeAsistencia, withholds punctuality. I could fold the flag into FaltaBonos itself, but that would also change the attendance decision that uses it, so I keep the change local. The other payroll screen needs the same change with Faltap.

The absence rows also have to carry the bonus fields and a schedule start on that day, because the amounts are read from the last row. Tests should cover four cases: an absence with the dependency set loses both bonuses, an absence without it keeps punctuality, a late start past the grace loses only punctuality, and a holiday keeps both.